The module can already copy one DataGridView to another, keeping cell values and styling. Web pages, though, show their tables in ASP.NET GridView controls, and there is no way to turn one of those into a DataGridView so that printing and charting can work on it. I want a GridView converted into a DataGridView that keeps what the page shows. That means the header texts, the cell texts as the user sees them (HTML-decoded, with empty cells blank), the colours, the widths, and which fields are hidden. A hidden field should still be there as a hidden column, so it is left out just as it would be in a DataGridView.

Today the module only handles copying between DataGridViews, which moves cell values, colours and GridColor across. A web GridView has nothing comparable. Once bound, its state lives in rendered rows whose cells hold HTML-encoded text, and the styles sit in several places: the control, RowStyle, AlternatingRowStyle, HeaderStyle, each field's ItemStyle and HeaderStyle, and per-row and per-cell styles.

I plan to build the columns from the cells of the header row. If there is no header row, I fall back to the first data row, because each DataControlFieldCell knows its ContainingField, and auto-generated fields only show up that way, not in gv.Columns. Each field becomes a column. A BoundField is named by its DataField and any other field by its HeaderText. The header text carries over, and Visible maps straight across, so a hidden field becomes a hidden column rather than being dropped.

For the cell text, I treat "&nbsp;" as empty and HtmlDecode everything else. When the text comes out empty, I gather the text of any ITextControl children, which covers template fields. I read per-row and per-cell styles only when ControlStyleCreated is set, so that no style objects get created for nothing. A field's width comes from ItemStyle, or from HeaderStyle if ItemStyle has none, and it is converted to pixels. Both Unit.Pixel and points are meant to work, and that conversion still needs checking.

The test should bind a DataTable with non-ASCII names, a value containing "<", and a null value. It should then check the header texts, the visibility array {True, True, False}, the decoded text "a<b", the empty string for the null, the 120-pixel width, the red fore colour seen through InheritedStyle, and the navy header background.